The fax warning in the main form uses its own hard-coded caption, "IxmeZa Fax". It should use the application's shared title like the other dialogs. Several local names across the code are also misspelled or misleading. They should be renamed so the code reads clearly.

When no fax number is stored for the addressee, the method shows a MessageBox with the caption held in a local strCap set to "IxmeZa Fax". That caption is out of step with the application. Resource.IDS_TITLE already exists as the shared title, so I pass it straight to MessageBox.Show and drop the local. The message text, buttons and icon stay as they are. The early returns before this point are not touched. I should check whether any test or UI automation looks for the old caption text, because it probably needs updating.

The rest is renaming with no change in behaviour. In the Beziehung reader, the misspelled bezehgname becomes beziehungName. In the other file, UpdateContractFilter becomes UpdateContactFilter, and the loop and table names get clearer ones such as adressListRow and messageClass. Every call site of the renamed method has to change with it. Existing tests should keep passing. A test could check that the no-fax warning uses the shared title.